Writing an IFC enumeration attribute whose value was never set, such as an IfcGasTerminalTypeEnum, makes getStepParameter throw on a null value, so the export fails. STEP has a mark for an empty parameter, $. Unset enumerations should be written as $ so a model with optional enum attributes left empty can still be written out.

Today getStepParameter in the Ifc2x3 IfcGasTerminalTypeEnum calls value.toString() with no guard in both branches. With the flag set it builds IFCGASTERMINALTYPEENUM(.X.), and without it .X., so an unset value throws. toString is already lenient and returns "null", and its comment draws the contrast with getStepParameter. The fix I want is an early return of "$" when value is null, before the flag is checked. That way both the typed and the bare forms give $. Patching each branch separately would repeat the check. Returning "null" like toString would produce invalid STEP, because $ is the correct mark for an unset parameter.

The same guard has to go into the sibling enum wrappers, such as the duct fitting, condenser, object type and complex property template enums, in every schema version. Their comments need rewording from "throws" to "writes $". A test should check three things: with the value unset, getStepParameter(true) and getStepParameter(false) both return "$"; with a value set, the output stays the same; and toString still gives "null" when the value is unset.